In the course report form, pressing Go a second time while a report is still filling starts another run on top of the first, because the form keeps processing input meanwhile. Extra presses should be ignored until the current report finishes, so overlapping runs cannot occur.

Go_Click sets the wait cursor and switches on Ctype.SelectedIndex, 0 for courses and 1 for halls, calling the matching report method such as ShowHalls. Per the comment I am about to add, the report pumps messages while it fills, so the click handler can be re-entered mid-run. A second click then starts another fill into the same controls. I add a reportRunning field that is checked and set at the top of the handler, with an early return when it is already set. Disabling the Go button would also work, but a field keeps the guard inside the handler and touches no designer state.

The flag is cleared in a finally around the switch, so an exception during a report doesn't leave Go dead. The cursor reset stays after the finally, so on an exception it probably remains a wait cursor. That is outside this change. A test should click Go again during a running report and confirm only one fill happens. It should also confirm that Go works again after a report throws.